Style flags are tested and set with bare integers such as 8, 16, 64 and 524288 throughout the formula editor. Readers have to guess what each number means, and a mistyped value would go unnoticed. Every use should name the flag it means, with no change in behaviour.

In this box's width calculation, flag 8 adds a gap of gc.getLength(0.05) when the box carries the flag and the right sibling is null or lacks it. Later, a change of right sibling triggers onCalc again, but only while flag 8 is set. Other code treats flag 8 as italic: the toolbar toggle reads it that way, and "mi" tags set it. So the rule here is really the italic trailing gap. Flag 16 is read as bold. Flag 64 is display style, and 1 is color. The remove-italic, remove-size and remove-family values 524288, 2097152 and 8388608 appear as raw numbers too.

I'll refer to BoxStyle's named constants at every site, here and across the other files, rather than adding local aliases. One definition keeps the bits consistent. I still need to confirm that each constant equals the literal it replaces, especially ITALIC_FLAG == 8. The existing tests for the gap, for mi joining and for the toggles should pass unchanged. Comments that still say "flag 8" could be updated.